Scripting code that goes through the chart host cannot reach the route provider or the instrument cache under the property-style names it expects, even though the host can already get both. Callers should reach them as properties of the host, the same way OrderTypes is reached.

The chart host in namespace Charting exposes routes only through the GetRoutes() method, which returns DCache?.RouteCache. Nearby it already pairs values with property aliases, for example OrderTypes and OrderTypeRegistry. The instrument cache comes only from GetInstrumentCache(). The script wrappers, such as Chart in TradeApi.Indicators, now refer to the host as Charting.IChartHost, and they probably want property access to both. A routes property and an instruments property fill that gap. Callers need the instruments to ask which instruments are non-fixed, meaning which ones stand for a series.

I add two thin properties that call the existing methods. I don't copy DCache?.RouteCache into the routes property, so null handling stays in one place. When DCache is null, Routes returns null just as GetRoutes() does. The IChartHost interface probably needs the same members, so I still need to check it. A test should confirm that each property returns the same object as its method, and that Routes is null when there is no cache.